This admin-auth test class builds its own seeded site and inserts the Articles admin page by hand inside a long inline lazy initializer. Other test classes probably need the same seeded site, which leads to duplication. The seeding logic should live in one shared place, and each test class should just ask for a seeded site by name.

Right now the static `seeded` field is a `Lazy<Task<TestSite>>` whose body creates `TestSite("adminauth")` and awaits `Seed()`. It then checks whether an `AdminPage` named "Articles" exists. If it does not, it finds the "Addons" page, creating one with `PageFatherId` 0 if that is missing, and saves an "Articles" child with `IsFile` true and the "fe fe-slack" icon. Its comment says this mirrors what CreateAdminPages does when the Addons/Articles view is missing. That setup is not specific to auth tests, so copying it into each class is fragile.

I'll replace the initializer with a call to a shared `TestSite.Seeded("adminauth")` that returns the same lazy type. Whether the Articles/Addons fix-up moves into that helper or into `Seed` itself still needs a look. The existing tests that reach `/Administrator/Addons/Articles` are what should keep passing. Other test files are also being trimmed of redundant checks alongside this, and their now-unused usings are removed.